The loop that applies pasted or imported history records onto the grid is buried under an extra outer check on `selectedIndex` that makes it harder to read and maintain. Each incoming record should simply overwrite the Tag and TagChangeDeadBand of the row at the current position, or be appended with change tracking once past the last row.

Right now, for each record in `newRecords`, the loop first checks `selectedIndex >= 0` and only inside that does the real work. If the index is at or beyond `dgHistoryItems.Items.Count`, it registers `OnDocumentPropertyChanged` and `OnItemPropertyChanging` on the record and adds it to `historyItems`. Otherwise it copies Tag and TagChangeDeadBand onto the existing item. Then it increments `selectedIndex`. I want to drop the outer guard and keep the append-or-overwrite branch and the increment at the top level of the loop body. The handler registration for appended records stays, so later edits are still tracked.

There is one risk in removing the guard. If `selectedIndex` can still be negative when the loop starts, the old code skipped every record. The new code would take the overwrite branch and index `historyItems` with a negative value. I need to check the code above that sets `selectedIndex` and confirm it is never negative here, probably by clamping it or defaulting it to a valid position. A test should cover pasting over existing rows, pasting past the end (appended rows must raise change notifications), and pasting with no row selected.